Three problems in the motor programming data handling. Building the device download list reverses each code block's stored bytes in place, so the in-memory program changes and a second build produces different output. When loading data, the password is read only when it does not fit within the maximum data size, which is backwards. In the CSV export of code data, the name column is unquoted and has no separating comma, so the columns shift.

In the download-list builder, each code block's `cd.dt` is passed by `ref` to `CheckReverseEndian` with a unit of 4, and the result is appended to `rtnList`. Because the reversal works on `cd.dt` itself, the program data held in memory is left byte-swapped. Building the list again swaps it back, so the result flips on every call. I want to copy `cd.dt` into a local `List<Byte>`, reverse the copy, and append that. The early return on failure, which clears `rtnList` when the length is not a multiple of 4, keeps its current behaviour. I would rather not change `CheckReverseEndian` itself, because other callers probably depend on its in-place behaviour.

In the loader, the password block is read when `dataMaxSize < sizeC + PassWord.size`. That is the opposite of what the guard means: the field should be read only when it fits inside `dataMaxSize`. The bounds check against `target.Count` is already correct. I'll negate the size comparison and leave the bounds check alone. When the sum equals `dataMaxSize` exactly, the field should now be read.

In the CSV export, the group name with "()" replaced by the two-digit index is written raw. The next fields start with a quote and no comma before them, so the name runs into the definition column. I'll quote the name, pass it through the existing `ChangeExportCsvString` so embedded characters are escaped like the other exports, and add the comma. Tests should check three things: building the list twice gives the same output and leaves `cd.dt` unchanged; a password that fits is read while one that does not fit is skipped; and an exported row such as "A(03)" has exactly the expected four columns.